In the web client code, a few locals are named `tmp`. One holds the downloaded audio clip and another holds the parsed highlighting sets. The vague name makes the handlers harder to read and review. The request is to give these variables descriptive names that say what they hold, with behaviour left exactly as it is. This goes with similar cleanups elsewhere in the project.

The audio handler gets content from `DownloadHandlerAudioClip.GetContent`, names the clip after the last URL segment, and returns null when its length is not positive. The highlighting handler parses a list of `HighLightingSet`, and if the list is non-null with a count above zero it invokes the callback with the response code. In both, the result sits in a variable called `tmp`, which hides its meaning. I rename the first to `clip` and the second to `highlightSets`. Both are function-local, so a local rename is enough. Nothing outside these scopes refers to them, and the compiler will catch any use I miss.

I am not touching logic. The null-conditional count check, the `<= 0` length guard, and the early return all stay as they are. Other modules are getting the same treatment (`mappingRows`, `previous`), so the naming stays consistent across the project. Since behaviour is unchanged, existing tests should pass as they are. It is still worth checking that a zero-length clip returns null and that an empty highlight list does not reach the callback.